A custom selector type in the PelveRio app's extensions is not reachable when an items control builds its elements through the element factory path, so its templates are not applied there. The managed object should answer those element factory calls too, so that such controls display items correctly.

The vtable entries for this selector class list its override interfaces, followed by one more ComInterfaceEntry for the base IDataTemplateSelectorMethods interface. The comment on that entry says the base interface is there so that both kinds of calls reach the managed object. Items controls that create elements through the element factory interface probably do a QueryInterface for that IID on the selector. The entry list does not advertise it, so that lookup fails and the managed code never runs.

I am replacing the base selector entry with IElementFactoryMethods, taking its IID and AbiToProjectionVftablePtr, and I am updating the comment to match. I still need to check two things: that the base selector interface is not needed by other callers, and that the entry count still matches how the array is sized. A test should create the selector through ComWrappers and check that a QueryInterface for the element factory IID succeeds. It should also check that an items control which goes through that path shows the chosen template.